Across the UI panels, singletons are reached through the generic wrapper, as in wqLocalSingletonBehaviour<MainMenuManager>.Instance, wqGlobalSingletonBehaviour<AppTimer>.Instance and similar. This is verbose and hides which manager a line actually talks to. Elsewhere the code already reads GameGUIManager.Instance directly. The new-player panel's OK, Cancel and message-OK handlers should reach the main menu's window manager the same plain way. Behaviour must not change: the same panels open and hide with the same arguments.

In this panel every navigation step goes through wqLocalSingletonBehaviour<MainMenuManager>.Instance.windowManager. That covers the error message for a rejected name, the empty-name error, hiding on first launch, returning to PlayersPanel on success or cancel, and reopening NewPlayerPanel after the message is dismissed. The wrapper spelling is noisy. It is also inconsistent, because other panels already mix direct access like GameGUIManager.Instance with the generic form. Reading MainMenuManager.Instance directly is shorter and says which manager is involved.

I am applying one spelling everywhere, and I am not adding a local helper or caching the window manager in a field. A cached reference could outlive the menu scene's manager, and a helper would only wrap the same call again. Plain MainMenuManager.Instance resolves the instance at call time, just as the generic form does now. For that to compile, the Instance property probably has to be reachable through the derived class name. If MainMenuManager derives from wqLocalSingletonBehaviour<MainMenuManager>, the inherited static property already allows it, but I should confirm the declaration. The same applies to wqSingleWindowManager, GameGUIManager, LevelDataManager, AchievementManager, ObjectsManager, BoostsManager and AppTimer, including the I alias. The edits in the sibling panels follow the same rule, and the remaining files still need a sweep for leftover wrapper calls.

Every call keeps its arguments: ChangeWndTo with "MessagePanel", "PlayersPanel" or "NewPlayerPanel" and true, true, true, and HideWnd(this, true, false). The isFirstLaunch branch, including its reset to false, is unchanged. A test should pin down three things. OK with an empty name opens MessagePanel, and dismissing it returns to NewPlayerPanel. A valid name on first launch hides the panel, and later ones go to PlayersPanel. Cancel always goes to PlayersPanel. The test should also confirm that the direct access resolves to the same MainMenuManager instance as the wrapper did.